The shop's time-to-see analytics are crossed. Time spent before viewing the cup page is reported as the pet-costume metric, and time before the pet page is reported as the cup-texture metric. Each page should report its own metric so the dashboards reflect real player behaviour.

In ShopScript's page-switch handling, the branch just before the ShopPage.PetShop case is probably the cup/texture page, going by the comment on it. That branch calls PlaytomicManager.P7_5_1_TimeToSeePetCostumes with Time.timeSinceLevelLoad minus timeStartSee. The PetShop branch calls P7_5_2_TimeToSeeCupTextures. A comment on the branch before PetShop says P7_5_1 is reported from the cup page and P7_5_2 from the pet page, as if on purpose. But the method names say the opposite, so the data lands in the wrong buckets. I won't rename the PlaytomicManager methods to match the current wiring, because the metric IDs and names are presumably what the dashboard expects. Instead I'll swap the two calls so each page reports the metric named after it, and drop the misleading comment.

The elapsed-time calculation, the DelayUpdate(0.6f,false) coroutine and the other branches, such as HelpShop, stay as they are. Data already collected under the swapped IDs will still be mislabelled, which is worth flagging to whoever reads the reports. A test should check that opening the pet page fires only P7_5_1 and opening the cup page fires only P7_5_2.